The category icon loading in ApplicationViewMonoBehaviour still goes through the old Facade.UnityResources loader. The other views now load textures through the resource manager's asset bundle loading. This view should do the same, so that icon assets come from one consistent loading path.

Right now the view builds iconPaths and calls Facade.UnityResources.Load<Texture2D>. It passes onLoadIcon as the callback. As custom data it passes a read-only snapshot of visibleCategoryDefinitions, so the callback can match textures to the category order used for those paths. The trailing flag is true. Other views are moving to ResourceManager.Unity3dAssetBundleFileLoad, and at least one of them uses the same argument shape: names, callback, custom data, then flag. This one should follow, so that all icon loads go through one loader. The smallest fix is to swap the call and keep the arguments and the resourceLoaderJob assignment unchanged. I won't restructure the callback.

I still need to check a few things. Does Facade expose ResourceManager? Does the new loader return a job type that fits resourceLoaderJob, and does cancelling it still work? Does it deliver a Dictionary<string, Texture2D> plus customData the way onLoadIcon expects? A test should confirm that onLoadIcon still gets the category snapshot and that icons map to the right categories.